The table review tool inside the main window is split across several files, but each file declares its nested class under a different name (one is just `ij`, others are `TableToolState` and `TableTool`). They are therefore separate classes rather than one, so code in one file cannot reach the state and helpers in another. Members such as `dbt`, `dbd` and `dbk` have cryptic names that hide what they do. The goal is one coherent table review type with readable member names, so that picking tables, toggling them, resuming and restoring sessions all work on the same state.

Today the picker flow lives in a nested partial class called `ij`. `PickTablesAndImport` walks the inputs, refuses a PDF that is chosen twice, and asks `dao.PickPdfTables` for picks. A null result abandons the import. At the end it calls `dbt` with the chosen picks. The helper scopes `TableToggleScope`, `ResumeDialogScope` and `RestoreDialogScope` each hold an `ij owner`. On toggle they call `owner.dbd()`, and after a dialog choice they call `await owner.dbk(value)`. Other files declare their parts of the tool as `TableToolState` and `TableTool`. Partial classes only merge when the names match, so these are three unrelated types. Fields like `sources`, `draft`, `included` and `tableWorker`, and helpers like `Busy`, cannot be shared between them.

I'll give every part the single name `TableReview` and give the members meaningful names. `dbt`, the retry path and table discovery all open a session from sources, so they become one `OpenSessionAsync(sources, token, picks)`. `dbd` becomes `RecordChange`, and `dbk` becomes `ApplySessionAsync`. The scopes' `owner` fields change type to `TableReview`. The picker call goes through `owner.PickPdfTables`, which is probably the enclosing window's method reached through that reference; I need to confirm `owner` is declared on `TableReview` and points at the window. I'd rather unify the names than keep separate state classes wired together by references, because the click handlers already read `sources`, `draft` and `closed` directly as if they share one instance. In the same pass, `Busy` becomes `RunAsync`, `ReExtractAsync` becomes `ReviewAllAsync`, and `RefreshSummary` becomes `ShowCellDetails`.

Every declaration and call site across the other files has to agree on these names, and any leftover reference to `ij`, `TableTool` or `TableToolState` will break the build. Behaviour must not change: a duplicate PDF still throws, a dismissed picker still discards earlier picks, and the dialogs still close the panel after applying. A test should check that toggling a table updates `included` and records a change. It should also check that resuming or restoring applies the chosen session on the same instance that the picker and the click handlers use.